The document item model still types its VAT rate through the EET library's rate enum, which ties plain document data to the fiscal-registration package. The VAT rate type of a document item should come from the calculations library instead, so documents and their calculations no longer depend on EET types. Stored integer values must keep mapping correctly.

DocumentItemBase stores VatRate as an int and exposes a derived, [Ignore]d AlredorVatRateType property. That property casts the int straight to Velsara.Eet.Constants.AlredorVatRateType. The IDocumentItem interface declares the same property with the EET type. I am moving both onto Velsara.Calculations.Constants.VatRateTypeEnum. The interface changes its using and its property type, and the base class changes its cast and its XML comment, so the two stay in agreement. The class also does not list IDocumentItem among its base types, even though a region is labelled "Implementation of IDocumentItem". I am adding IDocumentItem to the declaration so the compiler checks that the class satisfies the interface.

The cast is direct, so the new enum has to number its members the way the stored integers expect. Otherwise existing rows will read back as the wrong rate. A test should pin each stored int to the expected VatRateTypeEnum member. Callers that read AlredorVatRateType and still expect the EET type will probably need updating, and so will any code that converts between the two enums. I am keeping the property name AlredorVatRateType to avoid churning those callers.